The position-tab forms LanbeViaPositionContainerReiter and LanbeViaPositionKonventionellReiter still wire up Load and FormClosing handlers that carry the old "ContainerDetail" form name. The ASumA header detail form mixes prefixes the same way. Handler names should match their form's name so the code is easier to read and search.

In this designer file the form is named "LanbeViaPositionContainerReiter". Its FormClosing and Load events are still hooked to LanbeViaPositionContainerDetail_FormClosing and LanbeViaPositionContainerDetail_Load. The Konventionell tab form does the same with the same handler names, probably because it was copied. So searching for a handler lands in the wrong place, and it is unclear which form owns which handler. I rename the handlers after each form, LanbeViaPositionContainerReiter_FormClosing and LanbeViaPositionContainerReiter_Load, and do the same for the Konventionell form. In the ASumA header form I align the FormClosing handler with its existing BHT-prefixed Load handler, so both events there share one prefix.

The designer wiring has to change together with the code-behind definitions. The code-behind also calls the closing handler directly in NeueAuftragPosAnlegen and in the navigator move handler, so those call sites change too, or the build breaks. Behaviour stays the same. What a check should pin down is that each project builds and that loading and closing each form still runs its save-check logic.